The 组合调仓 order tab does not reopen on the fund and asset unit the user last chose. A new view falls back to other values even though a last record was saved. Opening the tab should restore the saved fund and its asset unit, so users don't re-pick them every session.

In the view's Init, `cmbFund.RefreshData` and `cmbAsset.RefreshData` run before `LoadLastRecord`. Their first fill, and the fund set that follows, raise change events whose handlers write back into `BatchConvertOrderLastRecord.Instance`. By the time `LoadLastRecord` reads `LastFund` and `LastAssetCombi`, the saved values are already overwritten. I will read both values in Init before the combos' first fill and pass them to `LoadLastRecord`, rather than trying to silence the handlers during the fill. I will also leave the fund alone when the saved value is empty, as is already done for the asset unit. The "全部" case still goes by index.

The test helper `OrderTab` always forces fund "1" and asset "11-111" before building the view, so that tests stay isolated. That makes a restore test impossible. I will give it an optional flag that keeps the record as it stands, with the default behaviour unchanged. The existing import test only round-trips the XML file. I will replace it with one that goes through the view: close a tab on fund 2, save the record, and reset the `_instance` singleton. A new tab opened with the flag should then show fund "2" and asset "21-211".